The singleton managers and scene makers are reached through long, fully qualified generic accessors everywhere, such as BaseSingletonMonoBehaviour<UIManager>.I or BaseSingletonMonoBehaviour<HomeSceneMaker>.I, and prefab instances are wrapped in explicit (GameObject) casts that add nothing. This makes the UI manager and the scene makers noisy and hard to scan, and the style is mixed: some calls already use the short form. I want these call sites written in the short, consistent form throughout, with no change in runtime behaviour. Keeping it behaviour-neutral matters because this code builds every overlay, dialog and status header in the game.

The UI manager creates its overlays (loading, dialog, purchase, tutorial, talk, menu) and the lerp particle object the same way. It loads a prefab through ResourceManager.OnLoadResurce<GameObject>, then calls Instantiate(prefab, parent, false) and casts the result to GameObject. The parent and status-header lookups switch on GameManager.CurrentGameEvent and reach each scene's canvas through BaseSingletonMonoBehaviour<XSceneMaker>.I. The same file already calls ThirdPartyManager.I.OnHideAdMobBanner() in the short form, so the style is mixed inside a single class.

The casts are redundant. Every prefab passed is typed GameObject, so overload resolution picks the generic Instantiate<T>(T, Transform, bool), which already returns GameObject. Even if the non-generic overload were chosen, the value and the runtime object would be the same. Dropping the cast changes only the source text. The long singleton form can also be shortened safely. I is a static member declared on the generic base, and C# lets a static member be reached through a derived type's name. So HomeSceneMaker.I binds to BaseSingletonMonoBehaviour<HomeSceneMaker>.I and returns the same instance. The ThirdPartyManager calls prove this pattern already compiles here.

I could add a convenience property or a per-type static wrapper, but that creates new surface area for nothing. Using the type name directly is what the existing short calls already do, so it is the smallest consistent form. It also should not be limited to this file. The same long form appears in the scene makers, the loading controller and the data manager, for UIManager, ThirdPartyManager, IAPManager, SoundManager and MissionManager. I will convert all of those together so the codebase ends in one style. While I am in those files I will also do two small tidy-ups. First, I will rename the comma-joined string btString to keyListString, because the old name does not say what it holds. Second, I will drop the charaDataIndex copy in the character loading loop. It is only used synchronously within the iteration and is never captured by a closure, so indexing with i directly is equivalent.

One edge case needs a look. If any of these derived types declares its own static member named I, hiding the base one, the short form would bind to that member instead. I should check the derived classes before relying on the equivalence. Nothing else about behaviour moves. The switch cases and the GetChild(0) lookups stay the same, including BAITO's use of layer4 and its failureUI.OnCallbackIAP path. The order of SetAsLastSibling calls and the delegate combining are untouched. The comments about GetChild(0) throwing on a childless canvas and about the missing null check after GetComponent still describe the code accurately.

Because the edit is purely textual, the main check is that the project compiles with no new warnings or ambiguities. The second check is that no BaseSingletonMonoBehaviour<...>.I call sites are left behind in the files I touch.

A test should confirm that each overlay still appears as the last sibling under the parent resolved for the current scene. It should confirm that the BAITO IAP callback still reaches the failure UI. It should also confirm that the character dictionary fills with the same keys and sprites as before. A quick pass through each scene, opening a dialog, menu, purchase and tutorial, would exercise many of the changed lines.